The UI manager has two problems. The camera reference is set up when the component is created, which fails or gives a stale or null camera because the main camera may not be available yet. And after the screen-fade overlay is drawn, the info panels come out tinted black or faded. Both should work correctly, and the panels should keep their normal colours during a fade.

Right now cameraTransform is assigned in its field initializer from Camera.main.transform. Field initializers on a MonoBehaviour run when the object is constructed, before the scene is ready. Unity does not allow Camera.main to be called there, and the main camera may not exist yet either. That probably means an exception or a null reference. I'll leave the field declared but unassigned and set it at the top of Start, where Camera.main can be called. Awake would also work, but Start already holds the rest of the setup, so the assignment fits there.

In the fade code, GUI.color is set to black with the fade alpha before the full-screen texture is drawn. GUI.color is global state, so every panel drawn after it (textFlag3_on and the rest) picks up the black tint and the fade alpha. The existing comment even says so. I'll reset GUI.color to Color.white right after DrawTexture and update the comment to match. A check should confirm that the panels look the same at alpha 0 and at alpha 1.